Several terminal options do not work as labelled. With "convert to 7-bit ASCII" turned on, received bytes still show their high bit. With "new line at end of line" turned on, a typed send goes out without a line ending. Capture notes break when the matched text is not at the start of a received chunk, for example "xxOK" matched on "OK". After opening the port configuration panel, the port-mode menu item and the window's minimum size do not reliably follow whether that panel is actually shown. All four should behave as their menus describe.

I start with capture. In the receive handler, each matching CaptionUnit gives its note through unit.Captioned(originalText). The code then inserts the note at data.IndexOf(unit.Text) + originalText.Length. That adds the match position to the full length of the original chunk. It only lands at the end of the chunk when the match is at index 0. For "xxOK" matched on "OK", the index is 2, so the insert point is 6 in a 4-character string, and Insert throws. The notes are meant to follow the received text, so the insert point is simply originalText.Length. Because every note goes in at that same point, each later unit's note ends up before the earlier ones. The order on screen is the reverse of the list order. I accept that, and the test should fix the exact order in place.

For 7-bit conversion, the received buffer goes straight to serialPort1.Encoding.GetString. I could strip the high bit from the decoded string instead. Masking each byte with 0x7F before decoding is simpler and does not depend on the encoding. It applies only when asciiSetupPanel1.ConvertASCII is set. The send side is similar. In the text branch of the send routine, when NewLineCharByEndOfLine is set, I append serialPort1.NewLine before writing. TxCounter is taken from text.Length after the append, so it now includes the line ending. I leave the hex branch alone, so raw hex sends stay byte-exact.

The menu problem comes from tsmiViewPortConfigurePanel.Checked not tracking portConfigurePanel1.Visible. The idle handler sets tsmiViewPortConfigureMode.Enabled from that Checked flag. The show handler picks MinimumSize, 570x466 or 300x200, from the same flag. So when the check mark is wrong, both come out wrong, for example after another tool window such as the ASCII setup takes the panel's place. I resync Checked from Visible in two places: in the idle handler before Enabled is computed, and right after ShowToolWindow, before the size is chosen. Deriving the flag from the panel's real visibility avoids chasing every path that can hide the panel.

The tests need the echoing device. The test for "hi" with the line-end option expects "hi\n" back. The hex send of "C1" with ConvertASCII on expects "A", because 0xC1 masked to 7 bits is 0x41. That also shows the hex branch adds no line ending. The capture test writes "xxOK" directly on the port. It waits for RxCounter to reach 4, then matches the count, length and time notes in that order. The "xx" front-match supplies the count note, and "ERR" adds nothing. The menu test checks four things: the panel item is checked, MinimumSize is 570x466, the mode item is enabled after an idle pass, and both flip once the ASCII setup is shown.

I also want a test showing that while the download panel's Downloading flag is true, typed echo stays in the port buffer and nothing is displayed, and that it shows up once the flag clears. I still need to confirm the receive path honours that flag as written. The test sets the property's backing field by reflection, so its name has to stay stable.

The Connected helper probably needs to write a bare "\r" before discarding input. That gives the device a fresh line, so leftovers from an earlier window do not leak into these tests' exact-match assertions.